On the login menu, if a user opens the keyboard for the user name and then taps the password field (or the reverse) before the first keyboard is dismissed, the first field keeps being overwritten with the new keyboard's text. The password can end up in the user name label, or the reverse. Each field should only ever reflect the keyboard that was opened for it.

Right now both `UserName()` and `Password()` store the opened keyboard in the shared `_keyboard` field and loop on `!_keyboard.done`, reading `_keyboard.text` every frame. If a second coroutine starts while the first is still running, it reassigns `_keyboard`. The first coroutine then reads the new keyboard's text into its own label. With the password keyboard opened over the user name one, the typed password gets mirrored into `_userName.text` in plain text. In the other direction, the user name gets copied into `_passwordValue`. Both loops also end only when the new keyboard is done, so the stale one keeps writing until then.

My fix is for each coroutine to keep its own local reference to the keyboard it opened. It still assigns that reference to `_keyboard` so the shared field stays current for any other code that may read it; that use still needs a look. The loop reads text only from the local keyboard and stops as soon as that keyboard is done or `_keyboard` no longer refers to it. That way a superseded coroutine stops quietly and leaves its field holding the last value from its own keyboard. I could instead stop the other coroutine from the caller, but that means tracking the coroutine handles, while a check on the coroutine's own reference keeps the fix inside the two coroutines. A test should open the user name keyboard, then the password one, and assert that `_userName.text` never gets the password text and that the first loop exits.